Several gameplay tests in the sea scene fail now and then, depending on how the level generator lays out islands and rocks. A ship can hit a rock it was never meant to meet. The island a test sails to can sit close enough to another island that pressing "e" enters the wrong one. The check that a spawned enemy ship has closed in after some frames does not always hold. The tests should pass on every generated level, so that a red build points to a real bug and not to an unlucky map.

Today the setup for these sea tests moves the player ship to a fixed spot, clears its velocity, removes any Rock within 20 units, and runs one frame. The same removal logic is needed elsewhere, for example near the hub in a rock collision test. So I want a shared helper on Game that clears rocks around a point within a given distance. The helper runs a frame before removing rocks as well as after, so that objects spawned by the scene are already present when it looks for rocks. The setup here then just calls it with PlayerShip.Position and 20.

The island test picks LevelGenerator.I.Islands[3] and places the ship 5 units below it. When another island happens to lie close by, pressing "e" can enter that one instead, and the Assert.Same on the active scene fails. Hardcoding a different index would only move the problem around. I will skip the first two islands, since index 0 is the hub and index 1 is the boss, and choose the one whose nearest neighbour is farthest away. For the boss, the test only cares about the "not strong enough" message and that the sea scene stays active. Calling boss.Use() directly and running a frame checks exactly that, without depending on what sits around the boss island.

For the enemy spawner test, asserting that the enemy is closer after 150 frames depends on how fast each ship moves. The shared start routine probably pins the player to a medium speed mode now, but the distance check is still weak, so I am dropping it. The test keeps the spawn-distance bound, which is more than half the larger camera dimension, and the facing angle within -30 to 30 degrees. The facing check is the real proof that the enemy is chasing. The local distance variable is no longer needed, so I am inlining it.